The header comment of the command-server file misstates its error replies. A RUN refused for low solution answers "!5, Low solution" before the run begins, yet the comment lists !5 among run-end errors. Clients need an accurate reference for every reply code.

The header describes the protocol: TRAY, OUT, LADDER, RUN, STATUS and ABORT. It says "!1" means an unknown command or a missing argument, "!2" means the method was not found, and a run ends with "*Complete[, datapath]" or anything from "!5" to "!10". As I read the handler, that is looser than the real behaviour. "!1" also covers TRAY, OUT or LADDER given an argument that is present but not valid. "!2" is returned when RUN's method is missing or cannot be read. "!5, Low solution" is the answer to a RUN that is refused before it starts, so it is not a way for a run to end. That refusal is the case that matters most, because a client waiting for an end-of-run message would misread it.

I am fixing only the comment and leaving the code alone. The comment is the only protocol reference here, so it should list each code once, for the situation that actually produces it. The run-end range becomes "!6" to "!10", and the low-solution refusal gets its own sentence. No behaviour changes, so no other code needs to change. A test that does not exist yet should probably confirm three things: a bad TRAY argument answers "!1", an unreadable method answers "!2", and a low-solution RUN answers "!5" without ever sending "*Complete".